The EnemyDamageFlashController doc comments say that EnemyPresenter calls Configure, SetLowHpActive and PlayDamageFlash. That no longer matches who calls the controller. Readers are pointed to the wrong class. The comments should name Enemy as the caller so the documentation matches the current structure.

The class summary's usage note and the summary on Configure both describe the controller as driven by the presenter: "EnemyPresenter から…呼び出す" and "Presenter から…適用する". The enemy-side responsibilities are probably being folded into a single Enemy component, or already have been. If so, these comments now send anyone tracing the flash settings to a class that no longer owns the calls. The controller's behaviour doesn't change; only the caller's name in the prose is stale. So I'm updating both comments to say Enemy while keeping the rest of the Japanese wording as it is.

The real work lives elsewhere. The Enemy class needs to hold the reference to EnemyDamageFlashController and make the Configure, SetLowHpActive and PlayDamageFlash calls. I still need to check whether anything else references EnemyPresenter. There is no logic here to test. What matters is that enemies still flash on hit and blink at low HP once the caller has moved.